The console-to-beam matching code is hard to read and maintain. The level tolerance that decides whether a console sits at a beam's level is a bare 50 buried in the comparison. The values are cast to double even though they are already doubles. The result list has a throwaway name, and a comment refers to a "Direct" direction that does not exist. The beam insert class has similar clutter: an unused local and a vague name for the shelf dimension points. I want this tidied so the intent is obvious. Behaviour must stay the same: same tolerance, same returned parameters.

When a console connects to a beam, the code checks only the console on the facing side. CoDirectional connections use the right console and ContrDirectional ones use the left. It then compares every console connection level with every beam connection level. If any pair differs by less than 50 (strictly less), it returns an empty list. Otherwise it copies the shared parameters from paramDict and corrects DistanceFromOrigin for top-aligned parts. The 50 is a magic number that expresses a rule about connections. The casts `(double)consoleLevel` and `(double)beamLevel` do nothing because both loop variables are already double. The comment above the check says "Direct" where the enum value is CoDirectional, which is misleading.

I'll put the tolerance on FrameElementConnection as MaxAllowedDifferenceInLevels. The rule belongs with connections rather than with this one method, and other code that compares levels can probably reuse it. I'll check for any other literal 50s used the same way. The constant must hold 50, and the comparison must stay a strict `<`, so the existing comment ("closer than 50") stays true and nothing moves. I'll drop the redundant locals and compare the loop variables directly. I'll rename tempOutput to consoleBeamParams and correct the comment. The early return of the shared list at the end stays as it is, because that is behaviour, not naming.

In BeamInsert, the `mcEntity` local in the constructor is never used, so it goes. `points2` becomes `shelfPoints`, matching the "dimension chain by shelves" comment. The order of the points passed to CreateDimensionChain stays the same.

A test should pin the boundary. A console level 49.9 away from a beam level yields an empty list. A difference of exactly 50 yields the adjusted parameter list. A beam facing a side with no console also falls through to the adjusted list.